Pressing I hides the perk edit panel, but pressing I again never brings it back. The panel should toggle back and forth on every press so players can reopen perk editing after closing it.

Right now the I key handler calls GameObject.Find("PerkEditPanel") on every press and flips its active state. The first press finds the active panel and deactivates it. Find only returns active objects, though, so on the next press it comes back null, the null check skips the toggle, and the panel stays hidden for good.

I'll keep a reference to the panel in a private field on PlayerBacteria and look it up only while that field is null. That way, once found, the panel can be reactivated. I could assign a serialized field in the inspector instead, but that adds scene wiring, and a lazy lookup keeps the current name-based discovery. If the panel is destroyed, Unity's null comparison should make the field read as null again, so the lookup retries. The test should create a panel named PerkEditPanel and press I twice, asserting it becomes inactive and then active again.